An AI Golem that steps onto a Potency Rune and stomps a player's unit to death plans the stomp wrongly and can fail once the target's cell empties. I want this fixed and covered by a mission test that builds such a board in the map editor. Today only one editor test can set the editor up, so the new test cannot reuse it.

In the AI, the line direction for the stomp is computed from the Golem's current cell in `_unitInfo` rather than from the planned `posX, posY`. That is wrong whenever the attack comes after a move, as with a step onto the rune. After `ApplyAttack`, the code also reads `_enemyInfo[posInfo.index]` even when the kill has emptied the cell. I'll compute the direction from the planned position and return early when `posInfo.player < 0`.

To pin this down, a mission test loads Forest02 in the editor, paints a rune and places a Golem and a Wolf, then plays the AI turn. It should check that no exception is logged, that the Golem ends on the rune, that the Wolf's health is 0, and that the AI turn is over. `EditorPaintsSavesPlaysAndReloadsAMission` already does the editor setup inline. It points `Application.streamingAssetsPath` at `DataPath/assets`, copies the JSON folder and `buildconfig.json` there, calls `Program.Start(true)`, finds `EditorHUD`, and restores the path in a `finally`.

I'll move that setup into `GameTest` as a helper that runs a callback with the `EditorHUD`. A callback rather than a separate setup and teardown pair keeps the restore in the same `try/finally` around the body. The existing test later reassigns `editor` after reloading. That still works, because the lambda parameter is a local the test can assign. Its paint, save, play and reload assertions should pass unchanged.